When I switch between configuration pages, the new page sometimes shows old values: edits I just typed on the page I am leaving are not visible on the page I open. Leaving a page should keep my edits, and the next page should show them.

Today, when a label is clicked, the handler first builds the new page in the switch on label.Tag, and each page is built from FlashBin. Only afterwards, inside the ele != null branch, does it ask the old ConfigContent.Child, as IUpdate, to write its boxes back, then calls Dispose. So the new page reads FlashBin before the old page has saved into it. The existing comment only guards against running Update after Dispose, not against running it after the new page is built.

I will move the Update call to just after the label styling loop, before the switch. It still comes before Dispose, which detaches the child. One consequence is that Update now also runs when the tag matches no page and ele stays null. That is harmless, because it only writes back and the page is neither disposed nor replaced. A test should edit a value on one page, switch to a page that shows the same field, and check that the new value appears.